The loading tests copy the partner-SDK login steps inline, and the login flow tests keep their own private copy. The two copies wait for different scenes. The test suites should share one SDK login step that finishes correctly whether the login opens a single game's start scene or the story list.

Right now LoadingTests waits for the network to connect, fires SDKInitCallBack and LoginCallBack with "jq-user,jq-token", then waits for sceneMgr.startAndLoading. LoginFlowTests has a private SDKLogin that does the same calls but waits for sceneMgr.stroyList instead. The difference is that a login with one game opens that game's start scene, while a login with more games opens the story list. I move the helper into the shared Client class so neither suite keeps its own copy. Two helpers or a parameter would keep the fork. Instead the helper's wait accepts either scene being non-null.

Here LoadingTests only calls Client.SDKLogin and then reads startAndLoading as before. LoginFlowTests drops its private helper and calls the shared one. The looser wait carries a risk. A caller that needs a specific scene could pass early, because the wait ends as soon as either scene exists. Each test should still assert or use the scene it depends on, as the start-button and list-click paths already do.